The business container revenue summary for other boards undercounts. An item entry with a count above one adds its revenue only once, while the item count already reflects the full quantity. Revenue should scale with the count so the summary matches what the containers actually hold.

RefreshBusinessContainerSummaryForOtherBoards walks each summary dictionary and reads the count for every item id whose appItem is valid. It passes that count to AddToOtherBoardsItemCount. For revenue, though, it adds appItem.ContainerRevenueAmount once per item id and ignores the count. The doc comment says this outright, using an entry of 2 as the example. So the two totals disagree: three identical items count as three but earn revenue as one. The count is already read into a local two lines earlier, so the fix is to multiply ContainerRevenueAmount by that count.

I'll rewrite the summary comment too, so it says both totals use the count. A count of zero now adds no revenue, where before it added one full amount. I should probably check that the callers and the UI expect scaled totals. A test should give an entry a count of 2 and assert that revenue is twice ContainerRevenueAmount and the item count rises by 2.